Clicking into the YouTube link box always clears it, so a user who pastes a link and clicks again to fix it loses what they typed. Only the placeholder text should be cleared on click. The started download processes should also be released once their id is stored.

Right now textBox1_MouseClick sets textBox1.Text to an empty string on every click. The intent is probably just to get rid of the "YouTube Link (Video/Playlist)" hint. But it also wipes a real URL when someone clicks to place the cursor or correct a character. The fix is to clear only when the text equals that exact hint string, so any other content stays. Matching the literal string is simple. It does break if the hint text is changed somewhere else without this check, so I'll keep the wording identical. A test should pin down that a click on the placeholder empties the box and a click on a pasted link leaves it unchanged.

Separately, both places that start a Process keep only process.Id in Form1.prozess and never use the object again. The Process object is never disposed. Calling Dispose right after reading the Id frees the handle and leaves the child process running. Whatever later uses Form1.prozess probably looks the process up by id, but that still needs a look.